Callers of the DmsProtocol_V1 object classes describe addressing in their own terms. They think of an object's index among its siblings, and of room or stack locations, rather than ID and LocationID. Today these concepts can only be reached through the generic members, so calling code keeps translating names, and that is confusing and easy to get wrong. Across the protocol object classes, I want these room, stack and index concepts reachable under those names. They should behave exactly like the existing ID, location, object lookup and value get/set operations.

Each protocol object class exposes an ID property, a LocationID property, a virtual SetLocationNodes taking a CIDNode array and an addNode flag that defaults to true, a virtual GetLocalObject keyed by CLocationID, and virtual GetValue and SetValue keyed by location and property ID. In this class ID reads through _CommandString.ID, and LocationID is backed by _LocationID. The need is vocabulary, not behaviour. Callers talk about an object's index, its room or stack location, and looking up or setting values by room, and no members carry those names.

I plan to add thin, non-virtual forwarding members with those names. ObjectIndex forwards to ID. RoomLocationID and StackLocationID forward to LocationID. SetStackLocationNodes forwards to SetLocationNodes and keeps the same default for addNode. GetRoomObject, GetStackObject and GetObject all forward to GetLocalObject. SetRoomValue and GetRoomValue forward to SetValue and GetValue. I am not renaming the existing members, because that would break current callers and any subclass overrides of the virtual methods. I am also not making the aliases virtual. They call the virtual originals, so subclass overrides still take effect and there is a single place to override. The same set goes into every sibling protocol class so that callers see one consistent surface. Further classes beyond those already touched probably need the same treatment, and that still needs a check.

Tests should pin down that the getter and setter of each alias round-trip through the original. Setting ObjectIndex should change ID, and setting StackLocationID should change LocationID. The lookup and value aliases should return the same result as GetLocalObject, GetValue and SetValue for the same arguments, including through a subclass override. SetStackLocationNodes with addNode false should leave the location unchanged, as SetLocationNodes does.